When a CUP Lazio booking call comes back with a negative outcome code, nothing happens. Nothing is stored and the user sees no message, so the operator wrongly believes the booking went through. The user should be warned that the booking was not made, and shown the outcome code.

Right now, after the booking call returns resp2, the code checks resp2.codiceEsito >= 0. Only in that case does it open an AdoQueueDao, fill in prescription_row and call dao.Update. For a negative code the branch is skipped without a sound. The comment above the check even describes this: no storage and no message. That leaves the operator with nothing to go on.

I plan to add an else branch that calls TopMostMessageBox.Show with a warning icon and an OK button. The text will say "Prenotazione non effettuata" and include resp2.codiceEsito, so support can see which code came back. I use TopMostMessageBox so the warning is not hidden behind other windows. Nothing is persisted in this case, so the row stays as it was before the booking. I will update the comment to match the new behavior. Zero still counts as success. A test should check that a negative code shows the warning and does not call Update, and that a code of zero or above updates the row without any warning.